In IdentificationLib, the loop that builds the list of wrapped phase differences stores each step in a local called `num2`. The name says nothing about what the value is, so the wrapping logic is harder to read and review. The local should have a descriptive name, and behaviour must stay exactly the same.

The method walks `originalPhase` from index 0 to `Count - 2`. For each index it takes the difference between the next sample and the current one. If that difference is below -180.0 it adds 360.0. If it is above 180.0 it subtracts 360.0. Then it appends the result to `list`. A difference of exactly -180.0 or exactly 180.0 is left as is, because the comparisons are strict. The only problem is the opaque name `num2`. It hides that the value is a per-step phase delta being wrapped into a half-turn range.

I'll rename the local to `phaseDelta` everywhere it is used inside the loop and leave every condition, constant and branch exactly as it is. I won't restructure the nested `if` or replace it with a modulo expression. That could change how the ±180 boundaries are handled, and it isn't what's being asked. The local isn't visible outside the method, so nothing else should need to change. An existing or new test should confirm that the same inputs still give the same deltas, including values right at the boundaries.